On the job/role list admin page, deleting a role reloads the list, but the user is not returned to the page of results they were viewing. Every delete outcome should bring them back to the same page, so paging through a long role list stays usable.

Right now the delete handler in Admin_Manager_JobList builds its reload query string from this.TableView.PageIndex. It does this in three places: when the role is still assigned to people, when the delete succeeds, and when it fails. The list is paged through the PagerButtom control, though, so the grid's own PageIndex probably does not track the page the user chose. The reload then lands on the wrong page, most likely the first one. The comment already says every outcome should keep the user on the same page. The code just reads the index from the wrong place.

I'll use PagerButtom.CurrentPageIndex in all three Reload calls. Rewriting the paging to go through the grid would be a larger change. I still need to confirm that the pageindex parameter is read back into the pager on load and uses the same base, zero or one. A test should delete a role while on a later page and check that the reload returns to that page in all three outcomes.